The lives bar update code stores the next-life countdown in a local called getNextLive. That reads like a method name, not a value, and it makes the timer and "FULL" checks harder to follow. Give the local a clear noun name and leave behaviour unchanged.

In the lives-bar update, when lives are not unlimited, the code reads GameManager.Instance.GetCurrentLives() and GameManager.Instance.GetTimeToNextLive(). It copies each into its text field only when the text differs. It then hides m_ButtonAdd when the next-life string compares equal to "FULL" via string.Compare, and shows it otherwise. The local holding the timer string is named getNextLive, a verb phrase that echoes the getter and says nothing about what it holds. I am renaming it timeToNextLife and updating its three uses: the text comparison, the assignment to m_UITextTimer.text, and the "FULL" check.

I am not renaming the GameManager method GetTimeToNextLive itself, because that would spread into other callers. The comparison logic stays as it is. This is part of a wider readability tidy-up that also simplifies boolean expressions and drops redundant casts elsewhere. No behaviour changes, so a check only needs to confirm that the timer text still updates and that the add button still hides exactly on "FULL".